The comment above the `LoadLadderBlock` call in `LDEditorControl` breaks its example sentence at an odd spot. The line ends early after "grid rows 10 to 12" and leaves a short dangling continuation line. I want it rewrapped to match the surrounding comment lines so it reads cleanly. The wording stays the same.

The comment explains that the call loads the selected rows plus one extra row. The grid's Top maps to model row Top - 1 because of the header row, and the count is Bottom - Top + 2. The point is that the blocks at both edges of the range are already in the model when their IDs are looked up. The worked example (grid rows 10 to 12 load 4 rows starting at model row 9) is wrapped unevenly. The first line stops well short of the width the other lines use, and the second line carries only part of the sentence.

The fix is purely cosmetic. I reflow the last two comment lines so "load 4 rows" moves up to the first line and "starting at model row 9." sits on its own line, matching the width of the earlier lines. The text and the `LoadLadderBlock` arguments stay exactly as they are, so behaviour does not change and no test is needed.